The main window can only work with devices it finds on the network, and its File menu offers nothing but Exit. A saved configuration cannot be opened for review or editing offline, a device's configuration cannot be written to disk, and frequency tables cannot be exported to or imported from CSV or XML. I want File menu commands to open a configuration file into the device list, to save the selected device (a table as CSV or XML), and to load table rows from CSV or XML into the selected table. Files of unknown type or with a short payload must be refused.

Right now the form declares a menu strip whose File item holds only exitToolStripMenuItem, and its handler just closes the window. Devices get into deviceListView through AddDevice, and each list item carries its ConfigurableDevice in Tag. File reading and writing probably already lives in ConfigFileIO (LoadDataFromFile, SaveBinaryDataToFile) and TableFileIO, but nothing in the window calls them. So the need is mostly wiring: three new menu items, their designer setup, and handlers that connect the dialogs to those helpers and to the list.

Opening is the part with real logic. A loaded device still needs its GUI built, and InitializeGUI takes a DeviceAccountPermissions. A network device gets that from a login, but a file has no account behind it. I could prompt for credentials, but there is nothing to check them against, so that would only add friction. I'll show file pages the way the administrator sees them: a static helper switches on device.DeviceType and builds the family's permissions object with "admin", an empty password and true. Any other type, in practice the table, falls back to TableDeviceAccountPermissions. I'll put the open logic in a public OpenConfigurationFile(path) that returns the device, so tests can drive it without a dialog. The menu handler then only shows an OpenFileDialog, with an all-files filter plus one for *.kft tables, and passes the path along.

Refusal is an edge case. LoadDataFromFile returns null for a file it won't accept. In that case I must not call InitializeGUI or AddDevice, and I just return null. The error message is probably shown inside the loader, which the refusal test relies on by expecting an "Error" box, but that still needs a look.

Save As and Import both act on one device, so a SelectedDevice property returns the Tag only when exactly one item is selected. With nothing or several selected, Save As shows an informational "Select a device first." message and stops. Import needs a TableDevice, not just any device, so it says "Select a frequency table first." Save As picks its filter by type: a TableDevice offers CSV or XML and goes through TableFileIO.SaveDataToFile with the FrequencyTable from its TableParameters, while every other device goes through ConfigFileIO.SaveBinaryDataToFile. Import loads rows into that same FrequencyTable and then calls RefreshGUI, because the pages otherwise keep showing the old rows.

Beyond this window, DeviceDetector.CreateDevice keeps most families behind #if ALL_FAMILIES, so in a normal build it returns null for C6200, IP223, IP2002, IP1616, NEO10, ADHB4, ADHB4Gen2 and IP224. The file loader probably builds devices through that factory, so the guard has to go, or those files cannot open. The tests that compare device classes also depend on it.

The tests should pin down the round trip. For each binary family and for both ADHB4 generations, the test saves with SaveBinaryDataToFile and opens through Main.OpenConfigurationFile. It then checks that the device class, name, IP address, firmware version, Source path and GetConfiguration bytes all match. It also checks that the opened device is the single list item's Tag and that the first tab reads "General", which shows the pages were built. The tests reach the list through a DeviceListView accessor on Main, and I need to check whether that accessor already exists. A separate test writes a file with an unknown type code or a short payload, and confirms an error box appears and nothing is added to the list.